The connection wizard cannot turn the connection-type code stored in a connection DB into one of its own connection types, or back. The converter for this is an empty placeholder, and its interface takes and returns untyped values. Reading and writing connection DBs therefore has no reliable type mapping. The older DB layouts store the wizard's own codes. The type-safe layouts store different codes for TCP and ISO on TCP. A configured connection identified only by its name also needs a type. Each of these cases should produce the right connection type, and unknown input should give Unknown.

Today WizardTypeConverterConnectionType is an enum whose only member is ConvertToWizardConnectionType. The type-safe variant is an empty class. The interface IWizardTypeConverterConnectionType has two members that take an object and return dynamic. None of this converts anything. The long lists of unused usings around these files only hide that fact. The DB layouts such as TCON_IP_v4 and TCON_PAR are also empty, so the read/write path has nothing to map against. I am filling those in alongside this change.

My plan is to make the base converter a real class that implements a typed interface. It gets two ConvertToBlType overloads, one for a byte read from the DB and one for a connection name, plus ConvertToDbType. For the older DBs, TCON_Par and TCON_Param, the byte already uses the wizard's numbering, so the base class passes the value through. Any code that is not a defined enum value becomes Unknown. The type-safe DBs differ only for TCP and ISO on TCP, which they store as TCP1500 and ISOonTCP1500. For that reason I keep the byte and DB conversions virtual and let the type-safe subclass override just those two cases. Two independent switch tables would be the other option, but they would repeat everything the two numberings share. The name-based conversion does not depend on the layout, so it is static and both converters share it.

Name matching has a few edge cases. Null or empty names give Unknown. I strip hyphens, underscores and spaces first, so "ISO-on-TCP" and "ISO on TCP" both match. Order also matters: "ISOonTCP" has to be checked before "TCP", and both before "ISO", or ISO on TCP would match the wrong type. One thing I still need to check is the underlying type of WizardConnectionType. Enum.IsDefined throws if it gets a byte and the enum's underlying type is not byte.

A test should cover several things. Each defined byte must round-trip through both converters. The type-safe converter must map TCP to TCP1500 and back, and the same for ISO on TCP. An undefined byte must give Unknown. The name variants with hyphens, underscores, spaces and mixed case must resolve correctly, including the ISO on TCP versus TCP ordering. Callers that used the dynamic interface members probably need a look too.